Hidden files in the explorer's file list seem to follow the "show hidden folders" option instead of the client's ShowHiddenFiles setting. The two options should be independent: hidden folders in the tree follow one, hidden files in the list follow the other.

When the explorer builds the item list for a folder, the enumeration loop runs every CShItem through HideThisFolder before adding it. That check probably looks only at ShowHiddenFolders, so files are filtered by the folder option. The existing test hides this because it turns on ShowHiddenFolders and ShowHiddenFiles together before checking both the tree and the rows. I plan to filter each item with a check that picks the setting by what the item is: ShowHiddenFolders for folders and Settings.ShowHiddenFiles for files. That is better than adding a second filter pass after the loop, because one predicate keeps the tree and the list consistent. I still need to look at other callers of HideThisFolder, and at how a folder that appears in the list is treated.

The test should toggle each setting on its own. First, with only ShowHiddenFolders on, the tree should list ".hidden" and the rows should not contain ".secret". Then, with folders off and ShowHiddenFiles on, the tree should lack ".hidden" and the rows should contain ".secret". The global setting must still be reset in the finally block.